The native wrapper methods cast pointers to the type they already have before passing them to the invoker, for example `(float*)&_height` where `_height` is already a float. These casts do nothing and make the generated wrappers noisy. They should go away across the water-related natives and related wrappers, with no change to what gets passed to the game.

In the water wrappers, locals like `_height` are floats and `_p4` is an int. Taking their address already gives a `float*` or `int*`. The `floatPtr` from the `fixed` block over `_result` is already a `float*`. So the explicit casts before `PushEventFloatRef`, `PushEventIntRef` and `PushEventVectorRef` are identity casts. They add clutter and could hide a real type mismatch if a local's type ever changed, because a forced cast would silence the compiler. Dropping them keeps the same pointer values and lets the compiler check that each local matches the parameter type.

I leave the `unsafe` and `fixed` blocks as they are, since taking an address still needs them. I only touch the cast expressions. The same pattern appears in other wrappers, such as the tunable and network-handle ones that use `SeldaNex.Invoker`. I clean those up too, so the style stays consistent wherever the local already has the target type. If a local's type differs anywhere, the build should fail there, and that is the check I want. A test should confirm the values read back, like `height` and `p4`, are unchanged after `Invoke`.